A stage whose goal stand sits in the leftmost column fails to load: the map setup writes a wall outside the grid and indexes out of range. Such stages should load and be playable through to the goal, like a stand placed anywhere else.

When standPosSet is true, CMap walls in the goal stand by writing CHIP_BLOCK below it at stand_y+1, to its right at stand_x+1, and to its left at stand_x-1. The existing comment says it: with the stand in column 0, stand_x-1 wraps as a uint and the index runs out of range. The same risk probably applies to the right wall at the last column and the lower wall at the bottom row. I could clamp the indices or reject such maps. But a wall that would lie outside the grid has no purpose, since the grid edge already closes that side. So I bound each write on its own: stand_y+1 < MAP_Y, stand_x+1 < MAP_X, and stand_x > 0, and I drop only the wall that doesn't fit.

The test builds a small map file, map048.bytes, under Resources/MapSet. The stand is in the first column. The test plays stage 48 and waits until CKiwiGame.CheckPlayerGoalAll() reports the goal is reached. It deletes the file in a finally block. This checks two things: the load no longer fails, and the missing left wall does not stop the goal from being reached.